The health bars and round dots should stay hidden, and the health bars should stop updating, every time the HUD is reset, not only on first load. Today only the first match starts hidden and inactive. After a reset, the health bar code may keep running against statuses that are stale or not yet set.

Right now HealthBars sets `enabled = false` once during its setup, next to the `combatantManager` lookup and the `gameStateEvent` subscription. Separately, the scene builder sets `startAlpha = 0` on every HUDIcon under the hud, which keeps the bars and dots hidden until they fade in. The method that zeroes each icon's `alpha` hides the icons but leaves the component enabled. After ReadyToStart has turned it on, a later reset hides the bars while Update keeps running, probably reading statuses that are being torn down or are null.

I'll move the disable into that hiding method, so that hiding and going inactive always happen together. That comment is the one that matters. Once the hiding method owns the initial hidden state, the `startAlpha` loop in the scene builder becomes redundant, and I'll drop it. I still need to check that this method really runs at startup before the first Update. I also need to check that the dots, which that loop also covered, get hidden some other way. Tests should pin down several things. After a reset, the component is disabled and every icon's alpha is 0. Update does not run before ReadyToStart, and ReadyToStart re-enables it. On a fresh load, the bars start hidden.